The generated stored-procedure wrapper classes in the QUATAVIO namespace cast values when reading them from their column lookup maps, even though those maps are already strongly typed. The casts are noise that analyzers flag and that make the generated code harder to read. The lookups in the Sort, FilterColumn and Search classes should read cleanly, and nothing about what they return or how they fail should change.

Each ByColumnName lookup first checks the name with ContainsKey and throws a plain Exception naming the missing column. It then reads from a static map: Dictionary<string, SortColumn> for sort, Dictionary<string, string> for filter, and Dictionary<string, SearchColumn> for search. The indexer already returns the declared value type, so the casts to SortColumn, string and SearchColumn are identity conversions. They probably come from an older template that used untyped collections. I drop the casts and assign the indexer result directly.

The casts check nothing at runtime, so removing them changes no behaviour. The same object is still returned, and an unknown or null name still fails the same way. Because this is template output, the same cast pattern shows up in the sibling SPS classes too. I want them all consistent, including the LMS variants that write `var result = (SortColumn)null`, which can become a plain typed declaration. No new tests are strictly needed. Any existing test should still confirm that a known name returns the stored instance and an unknown name throws.